When an Excel workbook is loaded, the grid gets only a handful of renamed columns from the first sheet. The check and transfer buttons expect columns 0 to 19 of the sheet, so they read the wrong data or fail. The grid should hold every column of the first sheet as it is in the file.

Today the loader runs a query on the first sheet named by GetSheetTable through khoDuLieu_XA_HUYEN. The query picks F1, F7, F8, F9, F10, F3, [GCN 3], [GCN 4] and F2, gives them short aliases such as 'LT', 'TT', 'MaXa' and 'GCN 1', and binds the result to dgvExcel. The check and transfer buttons read columns 0 to 19 by position, so this reordered subset of nine columns breaks them. I will change the query to select every column, so the positions match the sheet.

Keeping the projection and just adding more columns would still reorder them and would tie the code to fixed F-names. [GCN 3] and [GCN 4] also suggest the header handling varies. The width settings that follow still assume a layout built for the old aliased columns, so they probably need a look. I should also check whether anything reads columns by the names 'LT' or 'MaXa'. A test should load a sheet with 20 columns and confirm that the buttons see the values in the sheet's original order.